Logging levels and the paper and size enums are named inconsistently across the logic code. The same error level appears as ERROR_LEVEL, ERROR, error or Exception, depending on the file. Size methods and paper series use names that do not say what they mean. I want one consistently cased set of level names and enum names that describe their meaning, so call sites agree and readers can follow the sizing logic.

This file writes errors twice with Log.Level.ERROR_LEVEL. One is in the default branch of the switch that builds a format from its type. The other is where a format's runtime type matches neither expected case, before returning false. Elsewhere the same level is spelled ERROR or error, or is routed through Exception. That is why I am moving every caller to one set of level names: Error, Warning and Info. Both calls here become Log.Level.Error. Their messages and control flow stay as they are, and the other files get the same treatment.

The profile-storing code starts paperSeries at PaperSeriesType.Letter and sizeMethod at SizeMethodType.OuterFrame, with width and length at 0. Those member names do not survive the enum renaming, so the initial values become ANSI and KeepOriginalSize. I still need to confirm that these are placeholders that a size format overwrites. For a scale-only profile they are probably written out as-is, and that could change what gets persisted. I also need to check how older stored profiles that use the old names are read back. A test should save and reload both a size-based and a scale-based profile and check the stored series and method. It should also confirm that an unknown type still logs at error level and returns false.